Across the start-screen UI, the button-click sound is requested with a bare number, 13, at dozens of call sites. These include the dragon ride and upgrade panels, shop, zoo, settings, missions, challenges and luck draw. Nothing at the call site says which sound that number means, so it is easy to mistype or misread. Any later reshuffle of the sound list would need a hunt for every 13. The click sound should be requested by a readable name, with every button playing exactly the same clip as it does today.

Every button handler in the ride panel calls StartController.Controller().PlayEffect(13) as its first action, except ToBack, which calls it only inside its isUpdateUI branch. That covers ToBack, SelectDragon, UnLockDragon, UnLockDSure, UnLockByCashOK, ShowUpdate and CloseMyPopUI in UIStartRideNew. In UIStartRideNewUpdate it covers UpdateFull, UpdateFullOK, UpdateByMoney, UpdateByCash, RateSure, RateByEgg, RateByCash and its own CloseMyPopUI. The same literal appears across the other start-screen panels: UIFirstBuy, UIStartShop, UIStartLuckDraw, UIStartSetting, UIStartSkill, UIStartChallenge, UIStartChallengePath, UIStartMission, UIStartZoo, UIStartZooNew and StartUI. In each case 13 means "generic button click", but the code never says so. Only the repetition hints at it.

The problem is readability and fragility, not behaviour. A magic index tied to a sound table somewhere in StartController cannot be checked by reading the call. If the order of that table ever changes, every 13 silently plays the wrong clip. I want the call sites to read as intent: StartController.MusicEffects.ButtonEffect_1.

I'll refer to the sound through a named value nested in StartController, so it sits next to the PlayEffect it feeds. I'm not adding a wrapper such as a PlayButtonClick method, because PlayEffect is already the single entry point. A named value keeps the one-call shape and can later name the other effects too. A plain int constant would also remove the magic number, but an enum types the argument and groups the effects together. I need to confirm how PlayEffect accepts this value. It might take the enum directly, or there might be an overload or a cast to the underlying index. That still needs a look in StartController, and it has to compile for every caller at once.

The key edge case is equivalence. ButtonEffect_1 has to resolve to exactly the clip index 13 used to select. Otherwise every button in the game changes sound. I'll check the enum's numeric value against the effect array or list that PlayEffect indexes. I also need to confirm that PlayEffect's guarding or bounds logic, if it has any, treats the new argument the same way. The RateByEgg, UpdateByMoney and UpdateFullOK paths also change currency and levels. None of that logic moves, and the sound call stays first in each method, so the click still plays whether or not the purchase succeeds.

Scope matters. UIStartZoo also plays effects 11, 10, 8 and 9 next to the click sound in the feed and dragon operate, generate and sell handlers. I'm leaving those numeric for now and converting only the 13 calls, which keeps this a mechanical rename of one effect. The others would be a natural follow-up once their meanings are confirmed. Every PlayEffect(13) in the start UI should be converted in the same pass. A leftover literal would defeat the point. A project-wide search for PlayEffect(13) should come back empty afterwards.

A test should pin down that the button effect value maps to the same clip that index 13 selected before. Then a sample of handlers should be exercised: SelectDragon, UnLockDSure, RateByCash, BuyItem in the shop and ToAbout in StartUI. Each should trigger that clip once. The double-effect handlers in UIStartZoo, such as DragonSellShow, should still play both their specific effect and the click.